The soldier renderer no longer builds. Its frustum-culling import is written as a namespace import, and the partner-gun muzzle flash asks for a weapon draw part that does not exist. It should compile again, and fired partner guns should draw only their flame.

Two things break this file. First, the import of FrustumCulling treats it as a namespace, but it is a type, so its members have to come in through a static import. The same fix is needed in the other files that import it. Second, the partner-gun loop calls presentation.Draw with WeaponDrawParts.Flash. The held weapon renderer only recognises BodyOnly and FlameOnly as restrictions, and its default is All. It skips the flame when parts is BodyOnly and skips the gun body when parts is FlameOnly.

The loop already skips any gun that has not fired this tick, and it passes true for firedThisTick. So the intent is to draw just the muzzle flame over a body that is drawn elsewhere, and FlameOnly is the matching value. Using All would draw the gun body a second time. A test should check that a fired partner gun produces flame geometry and no body mesh, and that a partner gun that has not fired produces nothing.